Tapping Done twice quickly on this form can send the customer two verification codes. If verification or saving fails, the error is silently lost and the screen can stay in its loading state. One tap should send exactly one code, and failures should be reported to the user.

Right now the Done handler calls DoSaveAction without awaiting it, because DoSaveAction is async void. Done returns before verification and saving finish. Whatever guard the command has against re-entry, probably a busy flag on an async command, is released at once, so a second tap starts another save and another code goes out. Any exception thrown inside DoSaveAction never reaches the command, and IsLoading is never reset on that path. I could add a local "already saving" flag, but that just copies what the command should already do. Making DoSaveAction return Task and awaiting it fixes the re-entry problem and the error-propagation problem together.

Around the await, I'll catch exceptions, report them through trackingService.TrackException and show DisplayDataErrorPopup, and clear IsLoading in a finally block. The sibling view model with the same pattern gets the same treatment; its fix has the try/catch but no finally. The test should execute DoneCommand twice on the main thread before the first run is handled, wait until idle, and then assert that the server logged exactly one "Verification code for" line for that mobile number.